When a round times out, the game always stops the game music and starts the menu music, even when the player's sound option has music off (effects only). The out-of-time screen should bring up menu music only when music is enabled.

Today GameManager.Waiting loads the level and hides the cursor. It then calls StopGameAudio and PlayMenuAudio with no regard for the go_sound setting. The out-of-time test asserts that MenuAudio is playing, which assumes music is on. With go_sound set to 1, which means effects only, menu music still starts. That breaks the player's choice. I'll put the two audio calls under can_music(), since that check already expresses whether music is allowed. Checking go_sound values directly would duplicate the rule. With music off, the game music is probably not playing to begin with, so skipping StopGameAudio should be harmless. Still, it's worth a look to confirm nothing else starts it.

I'll update the doc comment to say the music switch happens only when music is on. The RoundTests case becomes a theory over sound 3 (music and effects) and sound 1 (effects only). It sets GameManager.go_sound before the round. It asserts that GameAudio is stopped and that MenuAudio.isPlaying equals game.can_music(), which pins down both branches.